ConvertTInArrayToString in DorraLor.FpReport produces wrong output: {1,2,3} comes back as "|1|2". It adds a leading separator, drops the last element, and ignores the sep argument. It should join every element with sep, giving "1|2|3" by default, so callers get a proper delimited string.

Right now the loop in ConvertTInArrayToString runs while i < Length - 1. The final element is never visited, and the branch for i == Length - 1 never fires. Every visited element gets "|" put in front of it, so the result starts with a stray separator. The hardcoded "|" also means the sep parameter has no effect. The fix is to loop over the whole array. Each element except the last gets sep appended after it, and the last element is appended bare. I'm keeping the existing if/else shape so the correction stays small, instead of switching to string.Join. The doc comment has to be rewritten, because it currently describes the broken behaviour.

For edge cases, an empty array still returns string.Empty, and a single element comes back with no separator. Tests should check {1,2,3} gives "1|2|3" and that a custom sep such as ',' is actually used. They should also cover the empty array and a one-element array. Any callers that trim or depend on the old leading "|" probably need a look.